The ExecuteCategory and BuffCategory enums currently sit at the bottom of the file that defines the Buff class, mixed in with unrelated class logic. They should live in their own shared place so other code can find and reuse them, without changing any names or values.

Right now the file ends with two enums after the Buff class. ExecuteCategory has 单次, 间隔 and 移除 (1–3). BuffCategory runs from 减速 = 1 to 结束 = 17. Both are used as general-purpose type tags, yet they are tucked away in the Buff class file. Anyone looking for buff or execution categories has no reason to look there. I want the Buff file to hold only the Buff class and the enums to sit with the other shared definitions.

I'm moving them rather than rewriting them. Every member name and numeric value must stay exactly as it is, because config data or saved state probably stores these integers, and renumbering would silently break that mapping. The enums stay in the global namespace so that existing references compile without new using directives. I still need to confirm that the file receiving them is part of the same assembly, and that nothing else already declares enums with the same names, which would cause a duplicate definition. A compile of the whole project is the real check. A quick assertion that a few values are unchanged, such as 结束 still being 17, would pin down the numbering.